EscapeXml in mend mode mishandles a line with more than one bare '&'. Input such as "Sales & Marketing & Support" should come out as "Sales &amp; Marketing &amp; Support", with every bare ampersand escaped exactly once. Any reference already on the line should be left alone.

Today each pass reads the line with reader.ReadLine() and takes the first '&' it finds with lineFromNode.IndexOf("&"). Once an earlier pass has written "&amp;" for the first bare ampersand, the next pass probably lands on that same '&' again. It never gets to the second bare one, so the result comes out wrong, for example double-escaped, or the passes do not move forward. The same thing would happen to a well-formed reference such as "&lt;" that was in the input from the start. I could track an offset from the last pass, but that state is awkward to carry between passes.

What I want is the first '&' that does not already begin a reference. A regex with a negative lookahead does this. It skips the five predefined entities and decimal and hex character references, and it yields -1 when nothing matches, so the "position >= 0" branch still works. Other named entities such as &nbsp; would still be treated as bare, which seems right for XML. A test should cover two bare '&' on one line next to another line that also needs escaping, for example "Q&A".